The upgrade-page controller is now the Tween_Upgrade class, but the game manager still reaches the old tween_UpgradeNew one. The mode flag must be set, and the menu's upgrade panel opened, on the class the rest of the game actually reads.

Today ChekGameMode sets tween_UpgradeNew.comingfromUpgrade to true on entry and clears it only in the multiplayer case. The menu-loading routine calls tween_UpgradeNew.myScript.Upgrade_In(7) right after requesting the loading scene. Other callers are moving to Tween_Upgrade, among them the store, tournament, multiplayer and game-mode pages, UpgradeManager, and CharacterMat_Load, which reads the flag. The flag and the myScript singleton are both static. If GameManager keeps writing to the old class, CharacterMat_Load reads a value nobody sets, and Upgrade_In targets an instance that probably never registers.

I am moving the references rather than keeping both classes alive or mirroring the flag between them. Two copies of the same static state would drift apart. In GameManager, nothing checks myScript for null before Upgrade_In(7), unlike the in-app callback. That still needs a look. A test should show every mode but multiplayer leaving the flag true, and the menu call opening the current scene's upgrade panel.